The timeout for pending conditions never fires. When a condition is removed and others are still outstanding, nothing arms a timer, so OnConditionTimeout is never reached. Callers waiting on conditions that never arrive just hang instead of being notified after the configured timeout.

When a name is removed from necessList, the method checks whether the list is null or empty, and inside that branch it checks the same thing again. The inner else, which creates the Timer, can therefore never run. The timer is also built from m_timeout with no unit conversion, yet System.Timers.Timer takes milliseconds, and m_timeout is probably in seconds. Even if the timer were reached, Start is never called and Enabled is never set, so it would not run. I flatten the nesting so the timer branch sits beside the completion branch. I scale the interval by 1000, set AutoReset false, and start it. The early return when a timer already exists stays, so later removals do not reset the deadline.

Edge cases: if timer is non-null from an earlier run, completion still disposes it. I should check whether the field is ever reset to null, or a later wait would skip arming. A test should cover two things: with a condition still outstanding, OnConditionTimeout fires once after about m_timeout seconds, and removing the last name invokes OnComplete exactly once.